The Facebook login dialog no longer builds against the updated scene and dialog API. Button listeners such as "btn_later" and "btn_connect" need to be registered in the form the API now accepts, and the dialog's Close override has to match the base dialog's visibility. The buttons should still close or connect as before.

Right now FBLoginDialog passes the method groups Close and OnConnectBtn straight to scene.AddListener, and it overrides Close as protected. The other dialogs, including ChestUpDialog, LevelUpDialog, FortuneWheel, NewAchievement and CastleBook, are moving to wrap their handlers in a CallableAction, and all of them but ChestUpDialog are moving to declare Close as public override. So the listener API probably takes that wrapper now, and BigDialog.Close is probably public. An override cannot narrow or widen the base method's access, so this class breaks until it follows suit.

I will wrap both handlers in CallableAction rather than add a method-group overload of AddListener, because every sibling dialog uses the wrapper and the API should stay one shape. The Close body does not change: it still sets closing to true before calling base.Close. A test should check that "btn_later" runs Close, and that the closing flag is set, and that "btn_connect" still reaches OnConnectBtn. Callers elsewhere that invoke Close still need a look.